When a test's setup has to leave the tutorial unanswered, it deletes the tutorial-done save in its own way, which may miss the store the game really uses and fails if the file is absent. Tests share one save folder, so every test must clear it reliably.

Right now, inside the block passed to the game thread, the setup calls IsolatedStorageFile.GetUserStoreForApplication() and deletes a name read by reflection from SaveManager's doneFirstTutorialFile field plus ".dat". That store is not necessarily the one SaveManager keeps in its private storage field. DeleteFile also throws when the file is not there, which can happen because the tests share one save folder. Two other test classes each carry their own copy of the removal, and only the arcade one checks FileExists first.

I'll move that arcade helper onto the shared game test object as a public Forget(file), which deletes through SaveManager's own storage on the game thread. This setup, the campaign test in place of its ForgetTutorial and the arcade tests will all call it, so the duplicate copies and their unused usings can go. The file name "dftfee.dat" is probably the same one the old field lookup produced; that still needs a check. Since Forget runs its own On, the call belongs after the block closes, still ahead of ToMenu. A test should confirm that the arcade's first start asks the tutorial question again after this setup, including when no tutorial file exists.